When I use Draw > Insert Image and pick a file, the picture appears at once in the middle of the view. Nothing else works that way: a pasted image, and gradient text, wait for a click and are centred on it. So I have to drag the image to where I wanted it. Please make an inserted image follow the next click in the same way. Also cover with UI tests the parts of the Draw menu that have none: the gradient hatch dialog used on a picked object, inserting an image, and exporting the drawing as an image file.

Today the insert-image handler loads the chosen file into a Bitmap. It then works out a left-top point: the centre of ClientRectangle, moved back by half the bitmap's size times m_fZoomScale. It stores that point as LEFT_TOP in the parameter table and calls CreateNewGraph straight away, then puts DrawType back to STAND_BY. The image is committed before the user can say where it goes. That is the whole cause of the complaint, and it is also why the status text says the image "is inserted".

The mouse-down handler already has a path that places a pending object. The TEXT_GRADIENT branch takes m_CurrentGraph's BoundingRect and centres the object on the clicked point, in page pixels. I want the image to go through that path. The insert handler should set DrawType to IMAGE and build the CImage with m_TheDoc.NewGraph from the same table, without LEFT_TOP. It keeps the result in m_CurrentGraph instead of creating it. The status line should tell the user to click a point to place the image. Then the mouse-down condition should accept IMAGE as well as TEXT_GRADIENT. The comment there should say "object" rather than "text", since it now serves both. I would rather reuse that branch than write a second centring routine, or keep the centre-of-view placement and only fix it up afterwards. The code comment hints that a pasted image already waits for a click, so this probably matches how pasting behaves, but that path still needs a look to confirm.

One thing to watch is zoom. The old code scaled the half-size offset by m_fZoomScale. The shared branch deliberately does not scale by zoom, unlike the table branch below it. At the default zoom the two agree. At other zooms the image will be centred on its unscaled bounding rectangle, which is how text already behaves. I will keep that, not add a special case for images only. A right click or a different button does nothing in that branch, so the pending image just stays until a left click.

For the insert test I write a 40 by 20 red PNG to the temp folder and drive the menu. I answer the file dialog, which is Mono's own form. Its file-name box is the one ComboBox set to DropDown style, and its confirm button reads Open or Save once the ampersand is stripped. A small helper can walk the control tree, type the path and click that button, and the export test can use it too. The test must pin down that no graph exists before the click. After a click at (200, 200) there must be exactly one CImage. It must be 40 wide, with its LeftTop equal to Page2WorldPoint of (180, 190). The temp file is deleted at the end.

The export test checks that with an empty drawing no dialog opens at all. After drawing a rectangle and saving, the file must load as a bitmap larger than 10 by 10. The count of pixels with brightness below 0.9 must be more than the width, so the outline shows, but under half the area, so the paper is white.

The gradient hatch test draws a rectangle and opens the definition dialog. It chooses pick-object mode, ticks the box to erase the boundary, presses Hatch and clicks inside the rectangle. Only a CGradientColorHatch should remain, which proves the border was removed.